The world-building code that sets up the camp prefabs routes everything through a helper named just `P`. At each call site, such as the trees, bushes, pickups, traps, animals, holes and lake objects, a reader cannot tell what `P` does without jumping to its definition. The same habit of one-letter helpers and variables shows up in other parts of the project. I want this helper renamed to something that says it creates and registers a prefab, so the file reads plainly. Behaviour must stay exactly the same: same prefabs, same names, sprites, layers and tags.

Right now the class defines a private static helper `P (string name, string sprite, string layer = "Objects", string tag = null)`. It calls `Kit.Prefab (name, holder)` and, when `sprite` is not null, sets up the sprite. Many builders lean on it. The tree loop, `Plain`, `Bush`, `Pickup`, `Trap`, `Snare`, `IceHole` (both the chips and the hole), `Storage`, `Butterfly`, `Track`, `Animal`, `Hole` and `LakePrefabs` (ripples, fish, cattail) all use it, as does the alpine flower group and fireweed in the main setup. The one-letter name says nothing about what it returns or does. Every other helper in the file has a real name, like `Circle`, `Box`, `Plain`, `Seasons` and `Storage`, so `P` stands out.

The need is readability, not a fault. The name `AddPrefab` matches what the method does: it asks `Kit` for a prefab parented under `holder` and returns the `GameObject` for the caller to add colliders and components. I thought about just `Prefab`, but that would sit next to `Kit.Prefab` and invite confusion about which one is being called. A longer name like `MakeSpritePrefab` would be wrong for the calls that pass a null sprite, such as `AlpineFlowerGroup`, `IceChips`, `Butterfly`, `Fish` and storage without a sprite. `AddPrefab` covers both cases.

This is a pure rename. The signature keeps the same parameters and defaults, so every call compiles the same way. I must not reorder arguments or change the `"Objects"` default layer. Several callers depend on that default, for example `Animal` passing only name and sprite, and `Storage` passing `shows ? name : null`. Calls that give an explicit layer, like `"GroundObjects"` for pickups, traps, snares, ice holes and holes, or `"Shadow"` for track and ripples, must keep it. The tag argument is used by later lookups elsewhere, so it must be carried over exactly: `"Tree"`, `"BerryBush"`, `"UnsetTrap"`, `"IceHole"`, `"Fish"`, `"Fireweed"`, `"Flower"`. A find-and-replace on `P (` is risky, because other identifiers could end in "P" followed by a space and paren. I'll change each call deliberately and then search for leftover `P (` uses so none break the build.

Since `P` is private to this static class, nothing outside the file should reference it. I should still grep the project to be sure nothing reaches in by reflection or a same-named helper. The same clean-up is happening in nearby files. The HUD's item weight table moves from `W` to `SetWeight`. The game host's script runner renames its word array from `a` to `words` and `F` to `ParseFloat`. Those are separate renames, and I shouldn't mix their semantics into this one.

Edge cases are few. Overload resolution can't change, since there's a single method with that name. Named-argument calls would break if parameter names changed, so I keep `name`, `sprite`, `layer` and `tag` as they are. Comments that mention the helper by its old name would go stale. I don't know of any, but I'll scan for them.

For testing, the useful check is that the generated prefab set is identical before and after. That means each prefab keeps the same name, sprite (or none), layer, tag, colliders and components. A scripted run through the host that builds the world and, for example, finds objects by tag `"Tree"` or `"BerryBush"` would catch a dropped argument. A compile plus that comparison is enough for a rename of this kind.